After a conversion, the cleanup step deletes the whole Apuracao and Batidas directories, including the files for days outside the converted period. Those days were never converted, so their data is lost. Only days inside the period should be removed. Days outside it should stay on disk and remain available.

Today the cleanup after conversion calls TryDeleteDirectory on localPN + "Apuracao" and "Batidas". That wipes every day file, but only days in the dataIniTextBox/dataFimTextBox range were converted. I'll walk each directory instead. The file name without extension is a prefix followed by a DataEx number. Apuracao files appear to use a three-character prefix and Batidas a one-character one, since the test expects "ABT", "ASt", "Apu" and "C" names. If the suffix parses as a UInt16 and the date from Conversao.DataExParaDateTime falls outside the period, I keep the file. Anything else gets deleted, including names that don't parse. The directory itself is removed only if nothing was kept.

I'm leaving PNProg.dat alone in the design, and the test asserts it doesn't exist afterward. Separately, I'll clear selecoes before loading and make a failing apuração read throw instead of returning 0. The test sets the period to 01/03/2024–03/03/2024, with data only on DataEx. It should check for the success message, empty marcacoes.xml, and all four DataEx files still present.